On the main screen most function buttons do nothing. Tapping formation, bag, card making, heroes, inner power, settings, friends, shop, sect, reinforce, arena or daily tasks only writes a "no window" line to the log, so players cannot reach any of these features from the main screen. The top bar also needs a way to show the player's current name, level, money and ingots. The chat window, when it opens, needs to get the messages that arrived while it was closed. Each button should open its own window, and unknown buttons should still just log.

The click handler in GUIMain takes the GUIManager from Globals and switches on EFunctionButtonType. Right now that switch has only a default branch, which logs "GUIMain: no window for " plus the type. So every function button ends up in the log. The windows themselves exist or are being built now (GUIReinforce, GUINeiGong and the shop panel, for example). What is missing is the wiring from each button type to manager.CreateWindow of the matching window.

I'm keeping one case per type on a single line inside the existing switch rather than building a type-to-window dictionary. CreateWindow is generic, so a table would need delegates or reflection. Twelve short cases are easier to read and easier to change. The default branch stays as it is, so a type with no window still logs and does not throw.

The chat window wants to replay messages that came in while it was closed. GUIMain lives for the whole session, so it is the natural place to hold them. I'm adding a list field that starts empty and a getter that returns that same list, so GUIChat can read it and probably clear it. Whatever fills the buffer still needs a look: the code that receives chat while GUIChat is not open has to append to this list.

For the top bar I'm adding UpdatePlayerInfo. It reads MActorData and writes the name, "Lv " plus the level, and the money and gold ingots, both formatted with HelpUtil.GetMoneyFormattedText. I'm routing each write through a small helper that resolves the path under TopLabel with FindOrCreate and adds a SpriteText if the node has none. That way a prefab that lacks a label node does not cause a null reference. I still need to check that FindOrCreate behaves that way for nested paths, and which callers should run UpdatePlayerInfo after a wealth or level change.

A test should pin down four things. Each listed button type creates exactly its window. An unmapped type still only logs. UpdatePlayerInfo writes the expected text, including the "Lv " prefix, even on a fresh hierarchy. The chat getter returns the same list instance every time.